Several dentist-cabinet behaviours misbehave, and the treatment tests do not catch them. The tray's tube helper can stay stuck mid-pulse after the tube is taken. A partial mouth update can report the mouth as fully treated. Removing caries leaves the tooth's hint particles playing. Whitening a tooth with no listener attached fails. Implant panel slots and vertical alignment anchors are not reliably handed out. Stopped hippy speech still plays. Tapping the price hide button before its pulse leaves it scaled. Each of these needs a regression test that pins the fixed behaviour in place.

The fixes sit in other classes. In `SalivaTube`, `StopInjectionHelper` now restores the helper's starting scale after `DOKill`. `Tooth.RemoveCaries` stops `_helperParticle` as well as the helper coroutine. The whitening path only calls `OnToothModified` when it is set. `MouthConroller.UpdateMouthStatistics` used to overwrite the stored completion flag with the result for just the category being rechecked. It now ANDs that result with `CheckGlobalMouthStatistics().AreAllDiseasesCaried`. My job in the treatment tests is to pin each of these so they cannot slip back. I also want to cover the implant panel, alignment anchor, speech and hide-price fixes. I still need to look at the exact code of those.

For the saliva tube, the existing treatment flow already calls `RemoveTubeAndChooseBraces`. So the cheapest check is an extra assertion right after it: the `TubeHelper` child of `SalivaTubeRemover` should be back at `Vector3.one`. The pulse is endless and killed rather than completed, so without a reset it freezes at whatever scale it had reached. I am assuming the tray helper's resting scale is one. That is probably the prefab's value, and I will confirm it before relying on it.

For the mouth, case zero has no black teeth but still has yellow ones and other problems. Calling `UpdateMouthStatistics(MouthStatisticType.BlackTeeth)` makes the local flag true. The old code would then store true and claim the mouth is done, so asserting `AreAllDiseasesCaried` is false catches that. In the same test I take a yellow tooth, show its caries helper, let it run a second, then call `RemoveCaries(false)`. After a few seconds the `Helper` particle system must not be playing. Then I null `OnToothModified` and keep calling `CleanTooth` a frame at a time, up to 300 frames, until the tooth is no longer yellow. Before the guard, this path threw a null reference instead of finishing. The frame cap keeps the loop from hanging if cleaning never completes.

For implants I set Task 6 so there are black teeth. I then refill the panel twenty times, clearing `IsEmployed` each time, and assert every `PanelPoints` slot ends up employed. Repeating the fill matters, because a slot that is only occasionally skipped would likely survive a single fill. For anchors I keep calling `GetAlingmentAnchor(AlignmentType.Vertical)` until it returns null. Every anchor returned must be marked employed. That shows the supply runs out rather than handing the same point out forever, which would also loop the test indefinitely. I still need to look at the panel and alignment code to confirm this is what they now guarantee.

For speech, I set up a final-cabinet patient with a scurf disease and open the patients scene. I have the `HippySpeaker` start one phrase, stop it after 0.2 s, and wait. The phrase must not be marked spoken, and no `[audio] play r-9` line may be printed. Then the price: it lands at 2 s, and its hide button starts pulsing a second later. I tap `BtnHidePrice` before that pulse begins and wait past the point where it would have started. The button's scale must still be one, which shows the tap cancelled the pending pulse.

The timings in these tests are taken from the scene setup as I understand it. I need to verify each against the code so the assertions land on the intended moment. Where I can, I assert on state such as scale, `isPlaying`, `IsEmployed` and printed audio lines rather than exact timing, so the tests stay steady.